Tidy up small pieces of needless verbosity in the manager code, such as a temporary that is assigned only to be returned, or a variable declared on one line and assigned on the next. The goal is easier reading with no change in behaviour, so settings loading and random data generation must work exactly as they do now.

When the settings loader reads the file, it deserializes into a local Settings variable and then returns that variable straight away. In GenerateRandomData, _limit is declared on one line and given its value from UnityEngine.Random.Range on the next. Neither intermediate step does anything. I will return the cast result of Deserialize directly and declare _limit with its initializer. The using declaration on the FileStream still releases the stream when the try block is left, whether Deserialize returns or throws, so the catch path and disposal do not change. The loop bound and the country ids, which come from the loop counter, also stay the same.

This is part of a wider cleanup of the same kind, which also removes redundant string.Format wrappers and a spelled-out degree-to-radian constant. So I am not looking for a different approach here. A test would check that a valid save file still round-trips into the same Settings, that a missing or corrupt file still falls into the catch branch, and that the number of countries generated still comes from the given range.